The success value of GeneralBLL.ComponentStatus is being renamed from OK to OperationSuccessful. Every form that tests a component result against the old name must follow the new name so the solution keeps building. The bank combo, the cheque-book grid and every other caller must keep behaving as they do today.

This form checks ComponentStatus twice. The first check is on CashDasteCheqComponent.LoadListBank(ListCenter), and only then does it fill cmbBankList. The second is on LoadCashDasteCheqAndNotPassedSerial(ListCash, ReportFilter), and only then does it fill GridViewList, which it has just cleared. Both compare against ComponentStatus.OK. Once the enum member is renamed to OperationSuccessful, that name no longer exists and these lines stop compiling.

I'm swapping the name and leaving the logic alone. Wrapping the comparison in a helper, or keeping OK as an alias, would hide the rename, and other forms in the solution are making the same direct substitution. Any status other than success still leaves the combo and the grid empty, as the comments describe.

Some callers write BLL.LIB.GeneralBLL in full and others use plain GeneralBLL, so a search for ".ComponentStatus.OK" should cover both spellings. The comments that still say "OK status" probably need a look too. The build itself is the main test. Beyond that, a quick check that the bank list and the cheque grid still fill on success would do.